Several dialogs each build their text labels by hand, and each does it a little differently. This form has a private label helper, the control editor has another, and the application-info dialog builds its label inline. The labels should be made one shared way, so that every label sits level with the box beside it and spacing stays consistent across dialogs.

This form has a private label(text, y) method. It creates an auto-sized Label at x 10 and y + 3, so the text lines up with the TextBox at that y, and adds it to Controls. CtrlEditorForm has a newLabel(parent, text, x, y) that does the same work but also takes a parent and an x. The application-info dialog sets its label at (12, 15) by hand, which is 3 below its box at y 12. That is one rule written three times. I'll move it into DialogLayout as a static Label(parent, text, x, y), because that class already gathers the shared dialog plumbing through Finish. I'm keeping the parent and x parameters because the editor places labels inside panels and group boxes at other x offsets. Here the parent is this and x is 10.

Each call keeps its old y, so positions stay where they were: the 10, 38, 66 and 94 rows still line up with their boxes. Now that the helper adds the label to its parent, the application-info dialog must stop passing its label to Finish. I should also check whether Finish adds the controls it is given, so that nothing is added twice. A quick visual check of each dialog should confirm the labels sit 3 pixels below their boxes, exactly as before.